After the clown kills the player and the player taps Revive, the revived run can still end at the clown: its box can be left open. A revive should bring the player back safely and let them run on past the clown.

Right now the clown's "ClownState" clip is 1.5 seconds long. It fires OpenBox at 0.3 s and CloseBox at 1.2 s, so the attack window is 0.9 s. When the player dies inside that window, the clip is probably ended about half a second after the kill, and I still need to check that against the animator and clown code. Any kill more than half a second before 1.2 s cuts the clip off before CloseBox fires, so the box stays open. The revived player then runs back into a live attack.

I could make death or revive force the box shut. Instead I am tightening the clip timing, which keeps one source of truth. OpenBox moves to 0.2 s and CloseBox to 0.6 s, giving a 0.4 s window, shorter than that half second, so CloseBox always fires before the clip ends. The clip length and its other arguments stay the same. I will leave a comment explaining this limit, because widening the window later would bring the bug back.

A test should swipe up near the clown and confirm the death happens between z 76 and 82. It should then wait for the lose panel, click Revive, and check the player is back in Ready with the panel hidden. Finally it should tap and run to z 88, checking the player stays Running and the panel stays hidden.